The UI test fixtures for the peripheral window and the memory window each carry their own copy of the Xvfb screen helper. Each copy starts its own display, launches processes on it, runs xdotool with a timeout, waits for windows to appear or disappear, and kills everything on dispose. The copies differ only in how long they wait. Any fix to how the screen is driven has to be made twice and can drift between the copies. Both tests should keep their current timing while sharing one implementation of this behaviour.

Both test classes define a private sealed Screen that implements IDisposable. Each keeps a list of started processes, a display string and a scratch Dir from Run.NewDir(). Each starts Xvfb with -displayfd 1 and reads the display number from its stdout. Each has a Start that sets DISPLAY and MONO_IOMAP=all, a Tool that kills a run after a timeout, an On that searches for a window by exact title and sleeps before running commands, a Shown that polls every 200 ms, and a Dispose that kills processes in reverse start order. The two copies differ only in numbers. The peripheral screen uses a 20000 ms tool timeout, a 0.5 s settle and a 150-iteration Shown loop. The memory screen uses 120000 ms, 1 s and 600 iterations.

I'll move all of this into a public XScreen base class next to the Run helpers. Its constructor takes the tool timeout in ms, the settle time as a string, and the Shown wait in ms. I'm passing settle as a string because it goes straight into the xdotool command line, and "0.5" has to come out exactly as it does today. I'm expressing the Shown wait as total milliseconds divided by 200 rather than as an iteration count. That way 30000 gives 150 polls and 120000 gives 600, matching both current loops. A template-method or virtual-property design would also work, but constructor arguments keep each subclass to one line and leave the fields readonly.

In this file, Screen derives from XScreen with base(20000, "0.5", 30000), keeps its ini file writes, and drops its own Start, Tool, On, Shown and Dispose. Click, Keys, Copy and Ini stay here and rely on the inherited On, Tool and Dir. Order matters: the base constructor starts Xvfb before the derived constructor writes dev.xml and pw.ini into Dir. That is harmless, because Dir is initialized by its field initializer before the base constructor body runs. The memory-window Screen gets the same treatment with (120000, "1", 120000). The shared file needs System.Collections.Generic and System.Linq, and Thread must be fully qualified there.

No new test is needed. The existing UI tests are the check: they should still find windows, click and read back values with the same timing, and leave no stray Xvfb or xdotool processes after Dispose.